The HTML and XML node search extensions each carry their own copy of the forwards/backwards index calculation for finding a string inside a text node. The two copies can drift apart, so any fix to one side can be missed on the other. Both should use a single definition of this logic, with behaviour unchanged.

Today the text-node branch of the HtmlNodeExtensions search reads InnerText and picks a search based on direction. Searching forwards, it calls IndexOf from the node's offset. Searching backwards, it calls LastIndexOf. In the node where the search started, the start index is the offset plus the needle length minus one, clamped to the text's last index and to zero. In any other node it starts from the end. The XmlNodeExtensions version does the same thing, except it tests for the start node with ReferenceEquals instead of ==.

I want to move this into one internal string extension in StringExtensions. It takes the text, the needle, the offset, a forwards flag and an is-start-node flag, and each caller keeps its own start-node check. Moving the logic to the node wrapper classes instead would mean sharing a type the two callers don't share, so a plain string helper fits better. The clamping has to carry over exactly, including the empty-text case where the start index is zero. Tests should pin backward matches that sit right at the offset, empty text nodes, and forward searches in both the HTML and XML paths.